On Linux under Mono the application cannot use the per-user settings folder under ApplicationData or open a project from a downloaded template, because it builds those paths with hard-coded backslashes. After its panels are built, the main window should also end up visible again at its own horizontal position. The program should behave as on Windows.

Today the settings path is built as ApplicationData & "\DALSATIX\" & the exe name & "\", and the template open joins prjDir, templateName and "projet.lwc" with "\". On Linux a backslash is an ordinary filename character, so Directory.CreateDirectory makes one oddly named folder and OpenDocument looks for a file that does not exist. I use Path.Combine for each segment and append Path.DirectorySeparatorChar where the old string ended in a separator, because the callers probably concatenate file names onto it. The MAGIC.XML path in the other partial class has the same pattern and gets the same fix. Only the separators change; DeleteInstallerName still runs before the open.

At the end of the load routine, after the optional ribHomeResetToolbars_Click, I set Me.Left from gformAppLeft and make the form Visible. I believe the window is hidden or moved away while the panels are laid out and gformAppLeft keeps its position, but I need to check where that value is set. Tests run under Mono with XDG_CONFIG_HOME redirected. They should check that a project opens from a template and that the main window is shown once loading finishes.